The licencing code no longer builds against the shared enums it uses. Across the licencing files, the same members are written in different, inconsistent ways: Likep, SsLike, LIKE; Different and NE; SSOpIn and IN; Updated, Default and DELETING. The application states and configuration product line are referred to by names the shared definitions probably no longer have. Every reference should use the names the definitions actually provide, so the project builds again. Reads, duplicate checks, save notifications and state-dependent branches should keep doing what their comments say.

This file builds filters for _GetLicences with SSOperationType members and reports changes with DataChangeType members. It also takes FApplication.AcquireStateLockIf around reading licence rows. The spellings are inconsistent even within the one file: the duplicate check uses Different, and the re-read after saving uses Likep. The save paths use both Updated and Default. The read lock is keyed on ApplicationState.ApplyingLicences. Sibling files show the same drift: SsLike, LIKE, SSOpIn, IN, NE, Undefined, DELETING, Logged, LoggedOn, OpenCompany and EConfigurationProductLine.Elite. The likely cause is that the shared enums were renamed or consolidated and these call sites were not kept in step. I still need to check the enum definitions themselves to confirm which names exist.

I will map each stale name to the member that carries the same meaning. Every LIKE-style filter becomes SSOperationType.Like, and the "not the same Guid" condition becomes NotEqual. The IN filters become In, and the "no operator" sentinel becomes None. Deleting becomes DataChangeType.Delete. The checks on logged-on or open company in the other files become ApplicationState.FirmLoggedOn. The Elite product-line checks become EConfigurationProductLine.Lorvomex. Remapping keeps each call site's intent. The alternative would be to add aliases back into the shared enums, but that would bring back the inconsistency that caused this.

Two mappings change more than spelling, and I want to be careful with them. First, DataChangeType appears to offer only Modify for non-delete changes. So the initial changeType in _SaveLicence goes from Default to Modify. The update branch and the product-line "hide row" notification use Modify too, as do both CancelLicenceChangingEventArgs constructions, one of which used Default. As a result, listeners of CanChangeLicence can no longer tell these cases apart by change type, and the out value of _SaveLicence is Modify even on an early return. I should look at the handlers of these events to see whether any of them branch on Updated or Default. Second, the read lock in this file moves to FirmLoggedOn. The comment above it still says the read waits while licences are being applied. I need to check that FirmLoggedOn is the state the applying code actually holds, and if it is not, reword the comment.

Edge cases to keep intact. The re-read by saved prefixes passes an empty condition array when nothing was saved, and that behaviour does not depend on the operator name. The duplicate check combines a Like on the prefix with the NotEqual on the Guid, so the licence being saved must not count as its own duplicate. In the other file, the boolean filter branch inverts the activated value only for NotEqual and skips the filter when the operator is None. Those comparisons have to use exactly the new names or they silently never match.

The sibling files change in the same way: SSOpIn, IN, LIKE and SsLike become In and Like, NE becomes NotEqual, Undefined becomes None, and DELETING becomes Delete. The Logged, LoggedOn and OpenCompany checks become FirmLoggedOn, and Elite becomes Lorvomex. There is also a new typed DSLicencing dataset, which supplies the LicencesDataTable columns these conditions refer to, such as LicenceNumberColumn and GuidColumn. Further files change as well, and I should search the whole solution for any remaining old member names.

For tests, I want to check that the duplicate check finds another licence with the same prefix but not the licence itself. Saving a licence should report Modify and the expected LicenceOperationType, for example HardKeyFlag when the hard key changes. Listeners should receive Modify in CancelLicenceChangingEventArgs. A boolean Activated filter with NotEqual should invert correctly. Product-line marking should run only under the Lorvomex configuration.